The accounts-markers UI service is hard to read and maintain. Local variables carry meaningless names such as `flag`, `flag1`, `ch`, `nullable` and `list`. Casts and generic type arguments are spelled out where the compiler infers them. A raw `0` stands in for an account subtype, and the Polish user-facing messages are pasted inline as long literals. I want the class to read clearly, with intention-revealing names and a named subtype instead of a magic number. Behaviour must stay exactly the same: the same message texts, the same branch outcomes and the same dialog handling.

Today the service works, but several parts are hard to follow. `AssignMarkersToAccounts` maps tree rows into a variable called `list`. The dialog result from `_shellNavigator.ShowDialog` is held in `nullable`. In the note-editing path, `ch` records whether the DTO already existed, and that decides between Update and Create. The message-decision methods use `flag`, `flag1` and `flag2` for what are really "has error", "has warning", "is removal" and "is PD-only removal". None of this changes the logic, but every reader has to rebuild these meanings from the comments. So the first part of the work is renaming, for example `operationArgs`, `dialogResult`, `isUpdate`, `hasError`, `hasWarning`, `isRemoval` and `isPdOnlyRemoval`, and keeping each expression intact.

The second part is removing noise the compiler does not need. I plan to drop the `(object)` boxing casts in the dictionary initialisers, the explicit generic arguments on `Select`, `ToList`, `Except` and `Any`, the `(IEnumerable<string>)` casts, `new int?(currentYearId)` and `new bool?()`. Each has a behaviour-neutral replacement. Boxing into `Dictionary<string, object>` happens implicitly. `int` converts implicitly to `int?`. `null` equals `new bool?()`. Type inference on `Select` yields the same element types. Two spots need checking rather than assuming. The `(int)` cast on `_dateProvider.GetCurrentYearId()` can only go if that method already returns `int`, so I need to confirm its signature. For `string.Join(", ", accountArgs.Accounts)`, overload resolution may pick `params string[]` or `IEnumerable<string>` depending on the declared type of `Accounts`. Both produce the same joined text, so the output holds either way.

Third, the KR subtype check compares `accountArgs.Subtype == 0`. C# allows that literal against an enum, but it hides what zero means. Comparing against `AccountSubtype.Bilans` states the intent. It is only correct if `Bilans` is the member whose value is 0, so I have to look at the enum definition before relying on it. If it is not, the KR1/KR2 mapping would silently flip. I prefer the named member over a comment next to the literal, because the comment already exists and the magic number still survived it.

Fourth, the hard-coded Polish messages move to named members such as `AccountContainingDictionaryOrDirectoryItemToDelete`, `NotAllMarkersRemovedForSelectedAccounts` and `MarkersSavedForSelectedAndLowerLevelsAccounts`. That makes the branches in `ShowMessageForAssignedAccountsMarkers` readable at a glance. It also lets "Znaczniki zostały usunięte dla zaznaczonych kont." be defined once instead of appearing twice. These members have to be declared with character-for-character identical text. I still need to decide where, probably as constants on this class. A typo there would change what users see, so I will copy the literals rather than retype them.

I am deliberately not touching the decision logic. That includes the return expression `!hasError && !result.HasValue || hasWarning && result.GetValueOrDefault()`, the PD-empty-string condition in the partial-failure check, and the early return when a plain save affected no extra accounts. Keeping the operator precedence exactly as it is matters most in the long `isRemoval` expression, which mixes `&&` and `||`. Other files in the same area are getting similar renames, such as `markerPrefix`, `filterDates` and `exchangeRates`, and should follow the same rule of renaming only.

A test should pin each message branch to its exact text. That covers partial failure for removal versus save, a PD-only removal versus a broader removal, and a removal versus a save when lower-level accounts were also returned. It should also confirm that a plain save with no extra accounts shows nothing. Further checks: `MarkerType` resolves to KR1 for the `Bilans` subtype, KR2 otherwise, and PD when `taxMarkers` is set; and the two `CheckCan…` methods return the same booleans as before for the no-message, error-only and warning-confirmed cases.